The title select carousel misbehaves. After Next, the slide never settles on the following title: the pending step count moves away from zero instead of toward it. Pressing Next then Previous before the slide finishes leaves the panel stranded part-way. Each press should land cleanly on the right title, and steps that cancel out should leave the carousel at rest on the current title.

When the panel reaches `-offset_direction * CellWidth`, the update step picks `index_adjustment` as 1 for a negative direction and -1 otherwise, then subtracts it from `m_TargetIndexOffset`. Next slides the panel left and has a positive offset, probably because `offset_direction` follows the sign of `m_TargetIndexOffset`. That subtraction grows the offset instead of shrinking it, so the slide never reaches zero. The fix is to flip the test to `offset_direction > 0 ? 1 : -1` so each finished cell moves the offset toward zero. I'll add a comment saying why, since the sign is easy to misread.

`AdjustTargetOffsetIndex` adds steps to `m_TargetIndexOffset` but never clears it. If Next and Previous cancel out, the offset is 0 but not null, so the update probably keeps running with no direction. When the sum hits 0, I'll set it to null, snap `SlidingTitlesPanel` back to `Vector3.zero` and call `InitCurrentIndex(m_CurrentIndex)` so the titles rebuild at rest. Tests should check that one Next ends on index+1, that Previous mirrors it, and that Next followed by Previous leaves the index unchanged with the panel at zero.